The headset presence event is spelled "HeadsetPressenceChanged" on the shared system-state interface and its implementation, which is confusing and awkward for anyone subscribing to it. Correct the public event name to "HeadsetPresenceChanged" so it matches the event args type and the sibling DonglePresenceChanged.

Right now the system-state implementation declares and raises the event under the misspelled name HeadsetPressenceChanged, and the shared interface declares it the same way. The args type is already spelled HeadsetPresenceChangedEventArgs, so only the event name is off. The event only fires after the early return that skips the update when HeadsetPresence already equals the new value. That logic stays as is. This is a pure rename of a public member, so I won't add an alias. Every subscriber has to move with it. That means the interface declaration, the headset state controller's attach in its constructor and detach in Dispose, and the subscription in the main controller's constructor.

I'll rename the headset state controller's private handler to OnHeadsetPresenceChanged to match. The main controller's own handler method, which is also called HeadsetPressenceChanged, can keep its name for now. It does not clash with the event, which is declared on the system state, not on the main controller. The log text "HeadsetPressence changed" is a runtime string, so I'll leave it alone. Other code may still reference the old name and probably needs a look. A test should check that subscribers of HeadsetPresenceChanged get exactly one call when presence flips, and none when the value is unchanged.